Rejoining a Sam table that is already in progress goes wrong in two ways. If the server sends the remaining time as a whole number during the raffle, the board info fails to load. If the player rejoins mid-round, the other players' card counts drift: someone who held 7 cards and then plays two should show 5 left, but the count comes out wrong after their next play. Rejoined players need to see the same raffle and card counts as everyone else.

In SamBoardController's board-info handling, the time remaining is read with a direct `(float)` cast on the boxed value. That cast only works if the server sends a float. An int arrives when the time is a whole number, and unboxing it to float throws, so the raffle state never gets set up. I'll read it with `Convert.ToSingle`, which accepts int, float or double. A per-call-site type check would be the other option, but it is fussier and gains nothing.

The card-count bug is also in the mid-round branch. It sets `RemainCard = cards[i]` but resets `CardsUsedCount` to 0. Later plays probably work out what remains from the used count, so a player who rejoined holding 7 would be treated as holding all 10 again. Setting `CardsUsedCount` to 10 minus `cards[i]` keeps the two fields consistent. This assumes a full Sam hand is 10 cards, which the initial `ListNumCard` of 10 for the local player supports. I still need to check where `RemainCard` is recomputed on a play, to confirm it really derives from `CardsUsedCount`.

The test goes at the end of the existing Sam flow in CardGameTests, after the draw settlement. First, a 206 reply in `START_RAFFLE` with `TimeRemaining` as the int 10 and one raffle card, asserting that `ListRaffleCardItems` is not empty. Second, a 206 reply in `GAMBLE_CARD` with `ListNumCard` {10, 7} and `CurrentTurn` 8. Then a 210 reply in which player 8 plays two cards, asserting that player 8's `RemainCard` is 5.